Several local variables in the character movement code have names that are misspelled or say nothing. In the grounding check, the raycast result is called "raycastGound". In the splatter-trail code, the spawned droplet and its colour are called "tempGo" and "tempCol". These names make the code harder to read and search, and the same kind of sloppy naming shows up in other gameplay scripts. I want these locals to have correct, descriptive names that say what they hold. Gameplay behaviour must stay exactly as it is: same raycasts, same tags, same droplet angle and colour.

Right now the ground check casts a ray from the centre of physicalCollider's bounds, 1 unit long. It points up when gravityInversed is set and down otherwise. The result goes into a local named raycastGound. If that hit has a collider tagged "Ground" or "FinalPoint", the player counts as grounded, and BeginJumpAnim runs when isGrounded was false. In the splatter-trail branch, a hit on splatterTrailLMask instantiates splatterTrailObject into tempGo. In endless mode that object is registered in endlessShouldBeDestroyed. The colour tempCol starts as white, then takes parts.head.color unless the selected CharacterSyleData has overrideSplatterColor, in which case it takes data.splatterColor. Finally SplashDroplet.Initalize is called with the hit point, a signed angle and that colour.

The problem is only in naming. "Gound" is a typo, and "temp" prefixes tell a reader nothing. I'll rename the locals to groundHit, droplet and dropletColor. These are method-local variables, so nothing outside the method can refer to them, and the rename carries no risk to other code. I'm deliberately not touching identifiers whose odd spelling reaches beyond the method, such as CharacterSyleData and Initalize. Renaming a type or a public method would ripple into other scripts and possibly serialized data, and that belongs in a separate change. For the same reason I'm leaving the duplicated raycast in the two gravity branches alone, even though it could be folded into a single call with a chosen direction. Restructuring it here would mix a behaviour-sensitive edit into a pure rename.

The same cleanup fits the sibling scripts. GameStateController has a drawnCoordiantes field and locals named mineAnim and li. ReleasableChar has checkData. CharacterHandler has curjumpingPoint, which actually stores a release point passed to ReleasePointAdded. MovingGearTrap has f and s, which hold a cosine and a sine. CameraFollowTarget has a waypointsTemp field. drawnCoordiantes and waypointsTemp are private fields, and a private field rename still needs every in-class use updated. I also need to confirm no serialized data or reflection depends on those names; for the private field drawnCoordiantes, which carries no serialization attribute in the lines I have, that is probably not a concern. Every rename must be applied consistently within its scope, or the project won't compile.

Since behaviour is unchanged, the real check is that the project compiles and plays the same. A test worth pinning down is grounding under both gravity directions against "Ground" and "FinalPoint" colliders. Another is that splatter droplets still spawn with the head colour, or the override colour when overrideSplatterColor is set, at the same signed angle. A third is that in endless mode droplets are still added to endlessShouldBeDestroyed.